The documentation for the line/polyline options says that when both Geometry and LatLngs are set, Geometry is used. This currently holds only if Geometry is set last. Calling WithLatLngs after WithGeometry overrides the geometry. The documented precedence should hold no matter which order the two are set in, so callers get predictable results.

Right now the options builder probably keeps the latest value from either setter. WithGeometry derives LatLngs from the LineString, and the existing test checks that (8,7),(10,9) come back after setting a geometry with points (7,8) and (9,10). A later WithLatLngs call, though, probably just replaces the stored list, so Geometry stops winning. That contradicts the stated rule "If both Geometry and LatLngs are specified, the Geometry is used." I plan to have WithLatLngs leave the effective coordinates alone once a geometry is present, and to have the LatLngs getter resolve from the geometry when one exists. I prefer this to making WithGeometry simply overwrite, because overwriting is last-write-wins, which is exactly the current behaviour.

The test should set a geometry, then call WithLatLngs with a single LatLng(1,2), and assert that LatLngs still returns (8,7),(10,9). The other option types that share this pattern, and the code that reads LatLngs when building the annotation, still need a look so they apply the same precedence.